After loading a save and continuing, unequipping a weapon that has not been drawn yet fails instead of taking it off. Players expect a right click on an equipped weapon slot to unequip it whether or not a weapon is in hand. The equipment test should cover this case.

When DelusionEquipment.UnequipItem is given Weapon1 or Weapon2, it first checks whether the weapon in hand belongs to that slot, so it can holster it. It does this by reading DelusionPlayerWeapons.Instance.currentWeapon.equippedSlot. After a save and continue, no weapon has been drawn, so currentWeapon is probably null. The read then throws, and the weapon never comes off.

The fix is to check currentWeapon for null before comparing slots, and to call InstantHolster only when a weapon is actually drawn. I am not changing DelusionPlayerWeapons to supply a placeholder weapon, because other code may depend on currentWeapon being null when nothing is in hand. In the equipment quick-slots test, after the spell-slot checks, I will save and continue, unequip Weapon1 directly, and assert that the held sword is no longer equipped. I will also extend the test's comment to mention this case.